Each form in the user interface builds its own white bold labels, magenta buttons, exit button and window background with its own private helpers or inline code. The attendance form and several other forms repeat the same fonts, colours, images and sizes, each copy slightly different in parameters and habits. Changing the look means editing every form and risks drift. I want these repeated pieces of styling defined once and shared across forms, so the attendance form and its siblings keep their current appearance and behaviour but stop carrying duplicated styling code.

Today frmControlAsistencia has two private helpers. Etiqueta makes an auto-sized, transparent, white, 12pt bold Microsoft Sans Serif label at x 19. Boton makes a button with the botonMetro112Magenta background stretched, the same font, white text, a fixed location of 391, 242, a size of 112 by 55, a tab index and a click handler. The exit button is built inline with the salirMetro image at 26, 245, 50 by 50, with a "Salir" tooltip. The form sets font autoscaling, the puestosFondo background stretched, and CenterScreen start position. Other forms have near-copies of these helpers. One fixes y at 380 and takes x. Another takes both coordinates, uses width 155, and adds the control to Controls itself. A fourth builds its label inline inside Campo.

The root problem is duplication that has already drifted. Every copy hardcodes the part it happened to need, so none of them can simply be moved to another form. The cure is one static styling class in the UserInterface namespace. It takes all of the varying inputs: name, text and both coordinates for a label; name, text, x, y, width and a click handler for a button; the tooltip, position and handler for the exit button; and the form itself for the window setup. Once each form calls it, the Properties using can go, because no form touches Resources directly any more.

I am not going to have the shared helpers set TabIndex or add controls to Controls, although one of the old copies did both. Each form already orders its own tab stops and Controls.Add calls, and this form adds everything explicitly at the end. So I set TabIndex right after each call. The form that relied on the helper adding the control needs explicit Controls.Add calls instead. Forms with unnamed labels pass an empty name.

The window helper has to cover everything this form now drops: AutoScaleDimensions of 6 by 13, AutoScaleMode.Font, the puestosFondo background stretched, and CenterScreen. If it misses any of these, this form silently changes how it looks or where it opens. I call it where the old property assignments sat, before ClientSize, so scaling is configured before sizing as it was before. I also need to check that the other forms that will share it want CenterScreen and the same background, or give them a way to opt out.

The exit helper has to reproduce the salirMetro image, the 50 by 50 size, the name btnSalir, UseVisualStyleBackColor and the "Salir" tooltip on the passed toolTip1. That is why it takes the tooltip as a parameter. The button helper must keep height 55 and the stretched magenta image, and the width is now a parameter so it can be 112 here and 155 elsewhere. Handlers are now passed as method groups, which is equivalent.

A test, or at least a careful comparison, should confirm that on this form the labels, both overlapping action buttons at 391, 242 and the exit button keep their location, size, font, colours, images, names, tab indices 2, 4 and 5, and wired click handlers. It should also confirm the form still opens centred with the same background and scaling. The same check is worth repeating on each form that moves to the shared helpers.